The unit conversion structure has been moved out of ModMain into its own module, and its members have been renamed. The ModifyUnits routine on this section class still takes ModMain.UnitConversion and reads the old member names, so the project no longer builds. It needs to accept the relocated type and read each factor and rounding digit count from the matching renamed member. A section converted to another unit system, with or without rounding, must come out exactly as before, because sections, helical piles, rebar and concrete checks all pass through this conversion.

ModifyUnits scales the section in place. It multiplies Dp, Tp, r and PerimeterUser by the diameter factor. A, I, J, the section moduli, torque values, strengths, capacities, E, Ec and InitialOffset each get their own factor, and kT gets the inverse of the length factor. The same scaling is applied to ExternalPipe. When DoRound is set, each value except kT is rounded to a digit count taken from the convertor. Every factor and digit count is read from the ModMain.UnitConversion argument. Because that type has moved and its members are renamed, none of these references resolve any more.

This is a renaming job, not a change in behaviour, so I am mapping old members to new ones exactly as the other updated callers do. A becomes CrossSectionArea, I becomes SecondMoment, Sx becomes EnergyFactor, M becomes Moment, fc becomes DensityFactor and F becomes PoissonRatio. For rounding, rDx becomes j, rA becomes m, rI becomes r, rSx becomes Code11, rM becomes q, rL becomes h and rfc becomes n. Dx, L, E and rF keep their names. The helical pile, rebar and concrete routines use this same mapping. For example, the old U.F and U.rL become PoissonRatio and h in the helical pile, and rA becomes m in the rebar routine. Keeping the mapping consistent is what keeps the numbers identical. Several new names, such as PoissonRatio for the old force factor, single letters like j, m and q, and Code11, do not describe what they hold, and it is unclear why they were chosen. I am still using them because they are the members the type now has.

One alternative would be to keep a ModMain.UnitConversion alias, or to add wrapper properties with the old names so this file could stay as it is. That would leave two vocabularies for the same numbers. Other callers have already moved to the new names, so mixing the two would make later edits error-prone. I am updating the signature and every reference in the routine, including MyFin.LSTART, which is scaled by L and rounded with h instead of rL.

I need to preserve the details exactly. I and J keep three extra decimals, now r + 3. ExternalPipe.I and ExternalPipe.J still round to r with no offset. kT still uses the inverse of L. The existing ordering, the missing Nothing checks on ExternalPipe and MyPlates, and the fact that a second call converts the values again all stay as they are. The signature keeps ByRef for both U and DoRound. The plate loop and the MyFin block keep their structure, and only the member names inside them change.

Beyond this routine, anything else in the file or the project that names ModMain.UnitConversion or its old members has to be switched over the same way. That probably includes other overloads and code that fills UnitConvert. The remaining parts of the plate loop also need a look, to check whether they read any renamed member.

A test should build a section with known values, convert it between two unit systems with DoRound set to false and set to true, and compare every field against the output of the previous build. That covers the three-decimal offset on I and J, the unrounded-offset case on ExternalPipe, the inverse-length scaling of kT, and MyFin.LSTART. Converting there and back without rounding should also return the original values, within floating-point tolerance.